Several Module1 helpers have names that are unclear or inconsistent. edw says nothing about what it does. saveGameNative2 and loadGameNative2 carry a stray "2". useNewAuto breaks the access* pattern used by the other settings accessors. Rename them so the code reads plainly, with no change in behaviour.

The helper edw stores a GC handle to a string in the first word of a NativeBuffer, and the name tells a reader none of that. saveGameNative2 and loadGameNative2 write and read the .rgtng save files. The "2" suffix probably has no meaning for a reader now. The "NEW GAME" setting accessor is called useNewAuto, while its siblings (accessWebPageAuto, accessGameSaveAuto, accessGameLoadAuto) all use the access prefix and the same get/set shape. I am going with AllocStringHandle, saveGameNative, loadGameNative and accessNewAuto. I rename rather than add wrappers under the new names, because wrappers would leave two names for each routine. The renames must not touch the bodies. In particular the comment about the handle never being freed still applies.

Every call site has to follow. That includes the turn-handling path in this file that calls saveGameNative2(1). It also includes the form's startup auto-load and the Save/Load menu handlers. Some callers of edw and useNewAuto probably sit in other files, so I need a project-wide search to catch them all. The comment on the load routine that names the save routine needs updating too. Since behaviour is unchanged, a build that compiles cleanly is the main check. A save-then-load round trip through both the auto path and the menu path, plus toggling the new-game setting, confirms nothing shifted.